When a slot hands its current scan off for collating and is then set up for its next scan, the scan being collated must still report the protocol it was scanned with, not the slot's new one. Nothing guarantees this today, so a later change could quietly mislabel collated data. A regression test should lock it in.

SlotClass exposes a ScanProtocol setter and GetCurrentScanForCollating, which returns a ScanClass carrying its own ScanProtocol. The workflow I care about: the slot gets a protocol, its scan is pulled for collating, and while collation runs the slot is reconfigured with a different protocol. If the collating scan merely pointed back at the slot, or shared a reference the slot later overwrote, the collated output would carry the wrong protocol name. I still need to check whether GetCurrentScanForCollating snapshots the protocol or shares state; either way, the test is what pins the contract down, and it should fail if someone later makes the scan read through to the slot.

I am only adding a test in UtilLibConfigTests, following the existing pattern: copy the factory ChipPackages.xml, ScanRegions.xml and ScanProtocols.xml to a temp directory and use Load to get real protocols. I pick Standard_Green_10um and Standard_RedGreen_5um as two distinct protocols, set the first, take the collating scan, set the second, then assert that the collating scan still names Standard_Green_10um and the slot now names Standard_RedGreen_5um. Checking both sides keeps the test from passing just because the setter silently did nothing.